The invoice forms turn amount text from the grid and text boxes into numbers in several different ways. Depending on the form, the same kind of amount goes through one of several AmountFormatter helpers, and the one that already handles the quantity column sits beside them. This makes the amount handling hard to follow. It also risks the same amount, such as a price, a VAT value, an installment or a withholding, being read differently on different screens. Every invoice screen should read amount text the same way, using the helper already used for the quantity column.

In this form, the price in column 5 and, when the VAT code is nonzero, column 7 go through AmountFormatter.CleanAmount before being stored in _invoiceRows. The same helper feeds the VAT value read from column 6 and the per-row amountText in the export loop. Other invoice forms do similar work with different helpers: one uses CleanAmount for installments, net and withholding, one uses ToDotDecimal, and InvoiceEntry5 uses ToPointDecimal. Those same forms already call NormalizeDecimalText for the quantity column. Having several helpers for one job is the problem. If they differ in small ways, for example in how they treat a comma, grouping separators or surrounding spaces, the same amount could come out differently depending on the screen.

I am routing every amount read through NormalizeDecimalText, because it is the helper the forms already trust for column 2. The other option would be to make CleanAmount the standard, but that means changing the quantity call sites that already work. I am not changing anything around the calls. The Val check on VatCode still decides whether column 7 is normalized or kept as trimmed text. ParseAmount stays in place for price and quantity, because it also takes a precision argument. The rounding comment and its behavior stay as they are.

The part that needs care is whether NormalizeDecimalText returns exactly what CleanAmount returned for the inputs these grids really hold. The risky cases are blank cells, negative values, text with a thousands separator, and text that already uses a dot. I still need to check both implementations. Tests should feed the same strings through the old and new paths and confirm that Field3, Field10 and the Val results do not change. Once no callers remain, CleanAmount, ToDotDecimal and ToPointDecimal can probably be removed.